While the skeleton boss is waiting out the 0.5 s delay before its attack, each frame the hero stays in range queues another delayed attack. That keeps the boss re-attacking after the hero has moved away. A queued attack should be scheduled only once, so the boss stops attacking when the hero leaves.

In KulouBoss, when the hero is within attackDistance, JudgeHeroPosition passes and the player's x is above 220, the boss plays "stand" and calls Invoke("Attack", 0.5f) and Invoke("SetWeapon", 1.5f). The only guard is !animatorInfo.IsName("attack"). During the half-second wait the animator is in "stand", not "attack", so every update inside that window queues another pair of invokes. A stack of Attack calls then fires one after another, and they keep firing after the hero has left range. I'll wrap both Invoke calls in an IsInvoking("Attack") check and keep the animator guard. That blocks re-queuing both while the attack waits and while it plays. SetWeapon is tied to the same condition, so it is also queued only once. I'll update the comment to match.

For the test in BossTests, the mock Animator needs an "attack" clip, so I add one of 0.3 s with the flag set to true. After the existing hit-colour checks, the test moves the hero to x = 216. That is below the 220 threshold, so no new attack should be queued. It then runs 0.25 s and asserts the boss is not in "attack". This pins down that earlier queued attacks no longer keep the boss attacking once the hero leaves.